The colour window misbehaves on several targets. Moving the green or blue emission slider while editing a UI Text, a text object or a light throws an error, although red works. The green and blue input references also point at the wrong slider's field. Typing into the RGBA fields throws while a field is briefly empty or holds just "-", and for text objects any value outside 0–255 throws when saved. Returning alpha to 255 leaves the material in a non-opaque mode with alpha keywords on. Editing colours should never throw, and full alpha should give a plain opaque material.

The red emission handler already wraps its material work in a `mat != null` check. The green and blue handlers call `mat.SetColor` and `mat.GetColor` directly. When the window edits a text, a light or a UI Text there is no material, so those two sliders throw as soon as they move. I'll give both the same guard red has. Red's comment currently describes the mismatch, so I'll reword it to say that each channel checks `mat`.

While I'm in that block I see that `input_blue` and `input_green` both take their `InputField` from `slider_b` and not from `slider_blue` and `slider_green`. What `slider_b` is for is unclear, but the value-changed handlers right below write to each slider's own "v1" child. The references should point at those same fields, otherwise anything that reads or writes through `input_blue` or `input_green` hits another control.

`update_real` runs `int.Parse` on all four RGBA fields. The comment admits this throws on empty or decimal text. That state is normal while a user types: a cleared field, or a lone "-" before a digit. I could keep whatever colour was last applied and just skip the update until all four fields parse. That is better than falling back to 0 or the last good value, which would flash the target black or transparent mid-edit. So at the top I'll `int.TryParse` all four and return early if any fails. The existing `int.Parse` calls below then always succeed. A decimal like "12.5" also fails `TryParse`, so it is skipped too, not half-applied.

The text branch stores the values into `EditObj.dataModel` with `byte.Parse`, which throws outside 0–255. A field holding 300 or -1 passes the new integer guard and would still blow up here. Clamping with `Mathf.Clamp(int.Parse(...), 0, 255)` and casting to byte keeps the saved model in range without rejecting the edit. I'm only changing how the model is stored in this branch. How other branches treat out-of-range numbers still needs a look, but none of them parse to byte.

The alpha path has a real rendering bug. Below 255 it switches the Standard shader to transparent, queue 3000. At 255 it sets `_Mode` to 1, which is cutout, and enables `_ALPHATEST_ON` and `_ALPHABLEND_ON`. Yet the same branch sets opaque blend factors One/Zero, turns depth writes on and resets the queue to -1. The intent is clearly opaque, so `_Mode` should be 0 and both keywords should be disabled, matching the `_ALPHAPREMULTIPLY_ON` line that is already disabled. The comment above describing "mode 1" changes to say opaque mode 0.

For tests, the existing alpha test expects `_Mode` of 1 after setting A to 255. It has to expect 0, with `_ZWrite` still 1 and the render queue back at 2000. I'll add a check that after cancelling, opening the colour window on a UI Text and setting `Slider_green` and `Slider_blue` to 0.5 produces no error. Worth pinning as well: an empty or "-" field leaves the target colour alone, and a text colour of 300 saves 255 into the data model. Related AR-template save/restore fixes in CompileUI and MainLightUI travel alongside this, with their own tests.